The feature-reading path casts the result of LicenseFeature.Create to IFeature before adding it to the feature list. If the factory already returns a compatible type, this cast is noise that hides the real types and defers type errors to run time. Please clean this up as part of the wider tidy-up of redundant casts in the licensing client, without changing behaviour.

ReadFeatures gets a native list handle through the dispatcher and wraps it in a HandleEnumerable inside a using block. It walks each IntPtr, builds a managed feature with LicenseFeature.Create(base.GetContext(), false, ptr), casts it to IFeature, collects the results in a List<IFeature> and wraps that in a FeatureList. The explicit cast only does something if Create's declared return type is not already assignable to IFeature. Before I drop it, I need to confirm that Create returns IFeature or a type that implements it. If so, the implicit conversion is checked by the compiler, and a mismatch becomes a build error rather than a runtime cast failure. If it turns out to return object or something unrelated, the build will tell me straight away.

This is the same cleanup the client facade is getting, where the casts on the factory results are being removed. I keep the rest of ReadFeatures as it is: the dispatcher call, the owning ListHandle, disposal, and the one-line form. A clean build is the main check. A test reading FeatureCollection should still produce the same number of features, in native order.